The GUI tests each carry their own copies of the same small helpers: clicking a menu item, pressing a key, reading a list row's cells, recording what goes to the engine, closing once the engine is quiet, and answering a file dialog. The copies have started to drift. The database tests also work around menu lookup under Mono by reading fields directly. Their file-dialog answering types a path into whatever folder Mono's dialog remembers, and that folder may no longer exist. I want one shared, reliable way to do these things so every test behaves the same and the database tests stop depending on a stale dialog folder.

Right now the database tests have a private Menu helper that fetches a ToolStripMenuItem by field name through Gui.Field and clicks it. Its comment explains why: under Mono, ToolStripItemCollection.Find does not search drop-downs, so Gui.Item finds nothing below the menu bar's top level. Load starts a Windows Forms timer that polls Application.OpenForms for a "DialogForm". It then writes the full path into FileDialog's private fileNameComboBox by reflection and clicks openSaveButton. Row builds the cell array by hand. The hint tests keep their own recorder of engine input and a Close that waits for the engine to go quiet. The board tests keep their own Key and Menu wrappers.

The fragile part is the dialog. Mono's dialog remembers a directory and may open there even after it is gone, so typing a path alone is not dependable. The shared helper I am adding to Gui should first move the dialog's file view to the file's folder, using ChangeDirectory on mwfFileView, then type the path and press Open or Save. It takes the action that opens the dialog, so callers just pass a lambda that clicks the menu item. Load then reduces to building the Data/ path and handing over the click. I also want the timer to stop as soon as it finds the dialog, before anything that might throw.

For menus I prefer fixing Gui.Item so it walks drop-down items itself, instead of keeping Field-based lookups in each file. The Field trick only works for items that are fields with matching names, and it hides the Mono limitation in one test class. Once Gui.Item searches the drop-downs, the "データベース設定ToolStripMenuItem" clicks and Load can go through it. That needs checking against how Gui.Item currently searches. The other helpers move to Gui for the same reason. The quiet-engine wait moves into Gui.Close itself, so every test gets it; a reply reaching a closed window throws. The System.Reflection import in this file then becomes unused.

The tests should still show that narrowing the database and reopening the settings disposes the narrowed form. They should show kifuList returning to 3 entries with 3 rows, and the narrow button on a fresh window leaving it visible. Loading from Data/ must work regardless of the folder the dialog last used. I would run the whole suite under Mono to confirm that nested menu items resolve through Gui.Item.